Clean up the explosion spawning in RocketFire. Both hit branches cast the spawned prefab twice, once with a C-style (GameObject) cast and again with "as GameObject", and they use a misspelled local name. The goal is code that reads clearly and behaves exactly as it does now.

RocketFire has two collision branches. Each one deactivates the bullet, instantiates prefebExplosion at the rocket's position and rotation, and destroys that instance after 3 seconds. The player branch also plays HeliRocketFireSound when the "SoundOn" preference is "True". In both branches the Instantiate result is cast with (GameObject) and then run through "as GameObject" as well. The second conversion does nothing, and it muddles what should happen if the result is not a GameObject: the hard cast would throw before "as" could ever return null. The local is also spelled tempExplotion.

I keep the explicit (GameObject) cast and drop the trailing "as". The hard cast matches what the code already does and fails loudly if the prefab type is wrong. I rename the local to explosion. The same tidy-up is happening in the enemy AI classes, which drop redundant (float) casts and rename stopMiniTankFireing. Nothing else changes: the 3-second destroy delay, the spawn position and rotation, and the sound condition stay as they are. A test should confirm that a hit still spawns one explosion that is gone after 3 seconds, and that the sound plays only on player hits with SoundOn set to "True".